Deleting all DeLoreans from the F9 menu leaves debris behind. If one of the cars is hovering, its hover parts stay in the world as loose objects after the car itself is gone. "Delete DeLoreans" should remove every registered car completely, hover parts included.

DeleteCarSub skips entries marked doNotDelete. For the rest, it stops the effects, deletes Car2 and then Car, shifts the list down and lowers CarCount. It never looks at .Hover. While a car hovers, SwitchHover has made four extra parts and attached them to it. Nothing removes them, so they outlive the car. SwitchHover already deletes those parts when it lands a car. I'll call it from DeleteCarSub when .Hover is set, before the car is deleted and the list shifts, so the index still points at the right entry. That means making SwitchHover public. Deleting the struts inline in DeleteCarSub would copy Hover's knowledge of which parts exist. In the same routine, an ActiveCar above the removed index has to move down one.

The delete-all test should make one of the cars a time machine and set it hovering with H. Then the player exits, the delete runs, and the test asserts that "object" no longer appears in the state output.